Two tests in the suite drifted from what they claim to cover. The job 5 test for part 001 says a freshly opened form checks only one entry in each of the Theme and View menus, but it never asserts that starting state. It only looks at the menus after clicking. The part 005 toolbar test wraps its work in cleanup of a data file that it reads from the form, which clutters a simple view-switching check. A few unused using directives also linger. The tests should match their descriptions and stay minimal.

The part 001 test opens the form and grabs the calendar. It then clicks menuItemSilver and menuItemWeekRange and asserts the theme and view that result, along with the checks after the click. Its comment says that opening the form checks only one entry per menu, yet nothing confirms which entry starts checked. If the designer defaults changed, the test would still pass. I want it to assert first that menuItemTheme has only menuItemLila checked and menuItemView has only menuItemTimetable checked, using the existing Checked helper. After that it clicks as before. I'll reword the comment so it describes switching the calendar and moving each menu's check to the clicked entry.

The part 005 test reads a private _dataFile string through Field and deletes that file in a finally block. Toolbar view switching has nothing to do with a data file. The cleanup probably reflects an older form that persisted data there, and I still need to check whether P005.MainForm writes anything now. If the field no longer exists, reading it through Field would probably make the test fail, so the test should just open the form and check the buttons. For each ToolStripButton on toolBar except "Exit", it clicks the button and asserts that calendar.CurrentView.ToString() equals the button text. That loop stays exactly as it is, minus the try/finally.

Once the file deletion goes, System.IO is unused in this file. System.Collections and System.Reflection look unused too, so I'll drop all three. Two sibling test files carry some of the same leftover imports (System.Reflection, and in one also System.Collections) and should get the same trim, which is why the edit spans them. The test should pin down both the initial single check in each menu and the check moving after the click.